When an ADV OnLoadEvent fails, or a variable assignment throws, the log shows only a single concatenated error line. For the variable case that is just the message. The full exception, with its stack trace and its link to the failing code in the Unity console, is lost. That makes these failures hard to trace. They should be logged with the complete exception.

There are two catch blocks. The one around the reflective OnLoadEvent call catches TargetInvocationException and folds e.InnerException into a LogError string. The variable-assignment catch appends only e.Message. In the first case the stack trace ends up as flattened text. In the second it disappears entirely, and neither case gives the console a clickable exception entry. My fix is to keep a short LogError line for context (type name, or variable name and value) and follow it with Debug.LogException. For the reflection case I pass the InnerException, because the TargetInvocationException wrapper only points at the reflection call site and not at the real fault.

InnerException is probably never null for a TargetInvocationException raised by Invoke, but it is worth a look. The same pattern appears in another ADV file's catch, so that file gets the same treatment. A test should check that a throwing OnLoadEvent and a bad variable assignment each log one context error plus the original exception, not the wrapper.